The player score category panel does not build: the calculation of which score a detail row shows divides an enum value directly by an integer, which C# rejects. It should compile and give each category its own consecutive block of score indices, as before.

When PlayerScoreUICategory fills its grid, each detail row gets an index computed as the row index plus the per-category stride times the category number. The stride currently casts only the result of the division: it divides Constant.PVAIDX.PLAYER_SCORE_NUM, still an enum, by the category count. C# defines no division operator for an enum and an int, so this fails to compile. The enum member renames happening alongside (ESC_ATTACK to ESCORE_CATEGORY_ATTACK and so on) probably brought this site back into the build.

The fix is to cast PLAYER_SCORE_NUM to int before dividing. That keeps the meaning the comment gives: category k covers indices k*6 through k*6+5. I keep integer division, so any remainder from PLAYER_SCORE_NUM not being an exact multiple of the category count would be dropped. A test should check that row 0 of each category maps to the first attribute of that category's block, for example PVA_PASS for attack and PVA_FITNESS for PM, and that the last row stays inside that block.